On the main interface, the fever buff's two buttons do nothing when tapped. The info button should open the fever buff window, and the use button should start fever mode once kills have filled the fever point. Without this, players cannot reach or use fever buffs from the field.

InitializeControl sets up the loaded main interface. It builds the containers' lookups and the stick's points, and it gives handlers to the direction, jump and attack buttons. The FeverBuff part of the control has two buttons, BtnFerveBuffInfo and BtnFerveBuffUse, and nothing here gives them a handler, so tapping them does nothing. I am keeping the odd spelling in those names because that is how the control names them. I assign the two handlers right after the attack button, while the control is being initialized. That way they are in place whenever the main interface is loaded, and I don't have to wire them later from the fever buff code. The window handler and the use handler are separate types. Both probably need to be written or checked elsewhere. The use button's visibility is probably decided elsewhere too, by a use state that appears when the point is full.

A test should go through this path end to end. It taps the info button and sees the window list its rows, with the free buff already active. Buying a buff the player cannot afford must not send a request. Closing the window must clear it. Kills should raise the fever point until the use button shows. Tapping use should start fever mode, tell the server, and empty the point.